After a new booking is saved, the form sometimes cannot tell which ID the server gave it, so the follow-up steps (such as the quick-call entry) run without the real booking ID. Every save of a new booking should reliably yield its database ID.

When _booking.BookingID is not positive, the code scans the Booking table of _dsBooking for a row that has an Original version whose BookingID differs from the current one. That only works if the save leaves such a row behind. If the row has no Original version, or its two versions already match, nothing is found and bookingID stays at zero or below. The code that follows, including the quick-call handling, then works with a wrong ID. Relying on row versions is fragile, and AcceptChanges has to run after the scan. The scheduler's booking dialog and its SMS step make the same version comparison, so I am changing them to use the same rule.

The rule is that the new booking holds the highest BookingID in the table, since the database gives it the newest ID. This matches how OpenNewBooking finds it. A single Compute("MAX(BookingID)", "") replaces the loop. A booking that already has a positive ID keeps it. This rule assumes IDs rise over time and that the table holds the saved row. On an empty table, MAX returns DBNull and the conversion would throw, so I should check that the save always leaves the row in place. A test should save a new booking and check that bookingID equals the ID the server assigned. A second test should confirm that saving an existing booking keeps its own ID.